The card view controller doesn't compile. It still imports App42 manager and wrapper namespaces and an aliased FTW namespace. It also compares against a player type member that no longer exists. The in-game ad every few turns should keep working for the local human player once the project builds again.

Right now SingleCardViewController starts with using directives for Manager.App42, App42Wrapper and an alias wvR for FTW.ElviTia. Nothing in this class needs them. The project is being made to build without those packages, so the directives just break compilation. The ad check runs once turnNoAds reaches 3. It compares the active player's playerType to PlayerType.HUMAN, but the enum now calls the human case HUMAN_PLAYER_TYPE, matching CPU_PLAYER_TYPE. Game.GetAlivePlayersHumanCount, Player and GameViewController are all moving to that same name.

I'm dropping the three directives rather than stubbing the namespaces, since nothing here refers to them. I'm renaming the comparison instead of adding an alias member to the enum, because other files are converging on one canonical name. The rest of the condition stays as it is: the name match against PlayerPrefs "PlayerName", the counter reset, and the ShowPublicity call. A test should check that with turnNoAds at 3 or more and an active human player whose name matches, the counter resets to 0 and the ad is requested. With a CPU player, the counter should be left alone.